The restore-from-backup path compares the Guardant result against a success value named differently from the rest of the activation code, which also uses GS_OK, Success and GRD_SUCCESS. All checks should use one success status, GRD_STATUS_OK. Separately, timestamps read from backup file names should come back in UTC, not local time.

The backup restore treats a result of Status.SUCCESSFUL as success, and only then deletes the backup file. Other call sites compare against GS_OK, Success or GRD_SUCCESS, while the fingerprint code already checks GRD_STATUS_OK. I align every check on GRD_STATUS_OK so that "success" means the same value everywhere, and I look for any other leftover names. The delete-only-on-success rule stays as it is. A test should show that a successful restore removes the backup and a failed one keeps it.

The timestamp parser joins parts[3] and parts[4] and parses them as "yyyyMMddHHmmss" with AssumeUniversal. On its own, that flag turns the value into local time with Kind Local. Adding AdjustToUniversal keeps the same instant but returns it as UTC, so the field values match the name. A test should parse a known name and assert both the exact fields and Kind Utc.